Several reports have no test coverage at all. These are income by sales type, active reservations, all outstanding balances, the Res Text 1 pax list, reservation contact, reservations revenue, the two room income reports, and the employee activity log. A regression in any of them would go unnoticed.

There is also a problem in the existing sales setup. The transactions it creates belong to no tab or category, so reports that group by tab or category cannot see them. The bottom-movers test also assumes its product is the first row, which breaks when other data sorts ahead of it.

The goal is tests that pin the figures each report shows for known seeded data.

The shared `Sales(pID)` helper seeds a product type, a product, a storage area and two transactions. The transactions are 2 units for R 30 and 3 units for R 45. Each one points at `PosTabID = pID`, but nothing seeds that tab, and no `CategoryID` is set. A report that joins transactions to tabs will probably drop these rows. The same goes for one that filters by category, and the bottom movers report is called with `pCategoryID`. I want to seed an `SdPosTabs` row named "Take Out " plus the ID. I also want both transactions to carry `CategoryID = pID`. That makes the existing category filter meaningful, and it lets an income-by-sales-type test find its rows by tab name.

The bottom movers test reads `rows[0]`. That only holds if nothing else in the database sorts first. Other tests insert sales into the same shared database, so the order is fragile. Switching to `Row(rows, "Soda 9901")` finds the product by name, the same way the category analysis test already does.

For the new reports I will reuse `FullStay(pID)` wherever a reservation is needed. I will assert only the values that seeding fixes, such as guest name, adults and children, reservation type, and the R 300 charge. Outstanding balances need a payment, so I will add a -100 transaction against the reservation and expect R 200 to appear somewhere in the row. I won't tie that to a column index I'm not sure of.

The pax list should show the guest once per night of the stay. I expect a count of 4, with the room name in the cell just before the guest. Reservations revenue takes a body of type IDs, so I will call it through `Call` and flatten its sections into cells myself. The two room income reports behave alike, so one theory can drive both routes. Each case adds a 450 transaction transferred from the reservation and expects it as the last cell of that room's row.

The activity log needs a user row. It also needs a second log entry by another user, so the test can prove the `pUserID` filter excludes that entry. Category 3 should show as "Transaction", and the log rows are filtered to those with more than one cell, which skips any heading rows.

The edge cases come from sharing one database. Each test therefore gets its own ID range: 9903 for the sales, 9721–9727 for the stays, and 9741 for the log user. Rows are located by that ID or by a name, never by position. The exact column positions are my best read of each report's layout and still need checking against the real output. These include index 9 for quantity, 12 for amount and 6 for product type in the sales type report. The tests should pin quantities, amounts, names and the filtering behaviour, and nothing about ordering.